The travel news and travel alerts pages handle their offline fallback in needlessly roundabout ways. They use throwaway locals, a redundant cast and a pointless nulling. The offline branches should read plainly and behave the same on both pages, and the alert item navigation should drop its unneeded cast.

On the news page, OnAppearing declares a List<RssItem> TravelNewsList up front. It is used only in the offline branch, where it receives Nativeservice.LoadText("TravelNews.txt") and is then assigned to ItemsSource. The local adds nothing, so I can hand LoadText's result straight to TravelNewslistview.ItemsSource. The online path, the pull-to-refresh disabling and Show/Hide keep their current behaviour. Since the local was typed List<RssItem> and took LoadText's result without a cast, LoadText probably already returns that type.

The alerts page makes the same point more sharply. It casts LoadText's result with "as List<RssItem>", explains the null case in a comment, and then sets the local to null. If the return type already matches, the cast is dead, so I assign the call directly there too. I also inline the IsInternetAvailable local, drop the redundant parentheses around strBuilder.Append(...), and use item.link without the "as RssItem" cast. That last change only compiles if item is already typed RssItem, which I still need to confirm. A test should check that an offline load fills both lists from their cached files.